The two pointer helpers in GameController, `_ShowDribblePointer1` and `_ShowDribblePointer2`, have numbered names that say nothing about when each one runs. Readers have to trace the branch in `ShowDribblePointer` to tell them apart. The helpers, their closing comments and the region label should have descriptive names. Behaviour must not change.

`ShowDribblePointer` calls the first helper when `system.ball.owner` is dribbling or holding the ball in hand. It calls the second helper when the game state is not `Continue` and the ball is within 1f of `system.lastEvent.usePoint`, which is the setup for a restart from an event point. Both helpers read `UIController.current.direction` and enable a pointer. The first puts it at the owner's position and the second at the ball's position. The two differ in which situation they serve, so the suffixes 1 and 2 hide the one fact a reader needs. I'm naming them after the situation: `_ShowOwnerPointer` and `_ShowRestartPointer`.

This is a pure rename. I'll update the two call sites, the trailing `// _ShowDribblePointerN` comments and the region header so they stay consistent. I'm keeping the public `ShowDribblePointer` name because other code probably calls it. Both helpers are private, but I'll still search the project for any string-based invocation such as `Invoke` or `SendMessage` that uses the old names, since the compiler won't catch those. No test should change. Pointer placement in both branches should behave exactly as before.